After comparing a conflict and closing the compare window, clicking compare again shows nothing and needs a second click. The row's detail panel also never collapses when the conflict view closes. Every compare should open the details and load fresh server and backup data, and closing should collapse the panel in the host too.

Today OnCompare toggles IsDetailVisible. It raises SetDetailVisible only when the toggle turns details on, and only then does it load the server and backup versions. OnClose sets IsDetailVisible to false but raises nothing. The window's close button only closes the window, so IsDetailVisible stays true. The next compare then toggles it off, and no window appears. The host handler sets the row detail's IsDetailVisible to true unconditionally, so it can only ever expand the panel.

I'll make the event report state in both directions. OnCompare raises it after every toggle, and OnClose raises it too. The host's handler copies ConflictInfoViewModel.IsDetailVisible instead of forcing true. After ShowDialog returns, the window code calls OnClose, so the details close however the window was dismissed, whether by the button or the title bar. A test should check that compare, close window, and compare again reopens and reloads. It should also check that closing leaves the host's row detail collapsed.